Best scores for the Double Step, Off Beat and Don't Stop modes are lost whenever the game restarts, because the user data loader never reads them back from saved preferences. Players should see the best results they earned in earlier sessions.

The user loading routine reads several saved values from ObscuredPrefs, among them SuddenDeathScore and RemoveAD. For sudden death, it resets the saved value to zero when the key is absent. Nothing in it reads the Double Step, Off Beat or Don't Stop scores, so _userDoubleStepScore, _userOffBeatScore and _userDontStopScore probably stay at their defaults after launch. I add reads keyed "DoubleStepScore", "OffBeatScore" and "DontStopScore", each guarded by HasKey. If a key is missing I leave the field alone and don't write a zero. A fresh install then keeps the field default, and nothing gets written for a mode the player never tried.

I still need to check that the setters for these scores save under exactly these key strings, and add the save path if they don't. A key mismatch would fail quietly. A test should save each score, reload the user, and check that the values come back. It should also load with none of the keys present and check that the defaults hold.